The event handlers on the reader form use the placeholder parameter names `a` and `b` instead of the usual `sender` and `e`. This touches the canvas resize, scroll and mouse-wheel handlers, the timers, the login, logout and refresh buttons, the document tree, screen-state changes and form closing. The naming is inconsistent within the file, since some handlers already call their arguments `e`, and it makes the handlers harder to read, search and review. The handlers should follow the standard .NET event-handler naming convention across the whole form, including its partial parts, with no change in behaviour.

Today the handlers in this part of `ReaderForm` take their arguments as `(object? a, EventArgs b)` or a variant of that. Some handlers mix the two styles. `Documents_AfterSelect`, `Documents_NodeMouseClick` and `ReaderForm_FormClosing` name the sender `a` but already name the args `e`, because their bodies use `e.Node` or `e.Cancel`. Others, such as `Canvas_Resize`, `Login_Click` and `ReaderForm_FormClosed`, use `a` and `b` throughout. I see no functional reason for this. It is just terse naming that never got cleaned up, and it differs from what WinForms designers and most .NET code produce.

I want every handler in this class to read `(object? sender, XxxEventArgs e)`. The choice is between renaming to the convention and using discards (`_`, `__`). Discards would signal "unused", but they look odd next to handlers whose bodies do use `e`, and they break the familiar shape that makes a handler recognisable at a glance. The convention wins. I keep each declared argument type exactly as it is (`ScrollEventArgs`, `MouseEventArgs`, `TreeViewEventArgs`, `TreeNodeMouseClickEventArgs`, `FormClosingEventArgs`, `FormClosedEventArgs`) so every delegate signature still matches.

The edge case to watch is name collision. Where a body already uses `e`, renaming only `a` to `sender` is harmless. Where I rename `b` to `e`, I must check that the body doesn't declare its own `e`. The classic trap is a `catch (Exception e)`. Here the logout and refresh bodies catch `ex`, not `e`, so that is fine. I also have to check that no lambda inside those handlers takes a parameter named `e` or `sender`. None of the one-liners here do, but `ReaderForm_FormClosed` has a longer body that I need to read in full before renaming. None of the bodies refer to `a` or `b`, so nothing inside them needs rewriting. Call sites are unaffected because subscriptions bind by method group, not by parameter name. I should still search for any `nameof` or named-argument call that mentions `a` or `b`, though I expect none.

The same class is split across partial files. The nested helper holding `CloseDrawer`, `PaintMarkCell`, `NoteColorChanged`, the three filter-changed handlers, `BodyResized`, `DrawerResized`, `MarkSelectionChanged` and `MarkCellActivated` uses the same `a`/`b` style, so I rename those at the same time. That keeps the whole form consistent instead of fixing one file and leaving the other inconsistent. `PaintMarkCell` and `MarkCellActivated` already use `e`, so only their sender changes. I leave the behaviour, the comments and the odd compact formatting in that file untouched to keep the change purely a rename.

This is a rename with no behavioural effect, so no new test is really needed. The checks that matter are a clean build, so every handler still binds to its event delegate, and a quick search that finds no remaining `object? a` parameters in the form's handlers. If the project has analyzers for parameter naming, they should stop flagging these methods. A manual smoke test of login, logout, refresh, tree selection, resizing and closing confirms nothing shifted.